Frames of type 12 sent to an MMB01 beacon are never recognised as answered. The check only matches type 1 replies, so the coordinator's stored status reply is ignored for type 12. Type 12 should be treated as answered when that same status reply arrives, just as type 1 is.

Right now MMB01_ComprobarRespuestaTrama returns False for every frame type except 1. For type 1 it returns False if TramaMMB01_RespuestaEstadoBaliza is empty. Otherwise it goes on to compare the stored reply against the sent frame, and on a match it shows the reply and consumes it. On the input side, code 12 now stores the incoming trama in that same TramaMMB01_RespuestaEstadoBaliza variable, with a comment that the coordinator's status fills the same reply as code 1. Because the reply format is shared, the cleanest fix is to let type 12 take the type 1 branch. Writing a separate branch would duplicate the matching logic.

The condition becomes TipoTrama = CInt("01") Or TipoTrama = 12, and the doc comment needs to say the same. One edge case: the comparison on Valores and Valores2 assumes type 12 replies have the type 1 field layout. I should check that against the coordinator's output. A test should confirm that a type 12 frame with a matching stored reply returns True and clears the reply, that an empty reply returns False, and that other types still return False.